The payroll test suite has no coverage for the month's occasional benefits (مزایای موردی) and occasional deductions (کسور موردی) screens. Today nothing confirms that amounts entered there are saved per person, reload when a person is reopened, can be deleted, and are refused for a personnel code that does not exist. Nothing confirms that the monthly calculation puts what remains onto each person's pay slip either. We want an end-to-end test of this flow, so that a regression in either screen or in the calculation's handling of these amounts is caught.

The test class already drives payroll scenarios end to end. It sets up personnel, decrees and work time, opens forms by menu caption, picks the active month, runs the calculation, and then checks the database. The two occasional-entry screens have not been exercised this way. I want one test that goes through both screens with the same steps and then checks tbl_pyFishHogug.

Both screens seem to share a layout: a payPersonelHeader1 control whose txtCodePersonel selects the person, a row-1 amount box, and btnOk_Click and btnDelete_Click handlers. So I loop over tuples of menu caption, amount box name and amount. Benefits go into txtMablagTalmenexHogugRadif1 with 5,000,000 and deductions into txtMablagKosorMahaneHogugRadif1 with 2,000,000. For each screen I save the amount for 99101 and 99102 and assert no messages come back.

Next I check that the amount loads back when a person is reselected. I clear the code first so the reload actually fires, then set it to 99101 and read TextLong. I also check that the unknown code 99199 is refused with exactly "کد پرسنل انتخابی معتبر نمی باشد" and nothing else. On the deduction screen only, I delete 99102's row, answering Yes to the confirmation, and expect the box to read 0. That way the two people differ on the slip.

The final assertion comes after Calculate runs for both people. It reads personnel code, benefit and deduction from the slips filtered by the 991 prefix and ordered by code. It expects 99101 to carry both amounts and 99102 to carry the benefit with a zero deduction. Two details still need a look. I am relying on the deleted deduction coming through as 0 and not NULL, which the (string, long, long) mapping needs. I also need Personnel with group 991 to give codes that match that LIKE filter, so other tests' rows stay out.